The pre-game countdown and the per-chapter background setup in Main_Game02 are each written as one shared block for every step. The countdown runs its three numbers through a single loop. Chapters 0 to 6 all fall into one case that builds the background path from the chapter number. We want each countdown step and each of those chapters spelled out on its own, so they can be tuned or changed one at a time later. Players should see and hear exactly the same thing as today: the same timing, sound and backgrounds.

The start coroutine shows GameStartShow, waits 0.6 seconds, then loops over a fresh array of Count3, Count2 and Count1. For each one it activates the object, waits 0.2 seconds, plays SE_Countdown through SE_AudioPlayer and waits 0.6 seconds. Only then do BG_AudioPlayer.Play and BlackBoardIN run. In the chapter switch, cases 0 through 6 share one body. It loads the sprite "LoadImage/MapBG/MBG" plus GameData.Chapter into NewBG and calls QuestionData.LoadData with the chapter and stage. Case 7, the custom word list, has its own branch.

Nothing is broken. The problem is that the shared forms make individual adjustment awkward. To give Count1 a different delay or sound, or to give one chapter a different background or extra setup, I would have to add conditionals inside the loop or split the grouped case anyway. So I am writing each countdown step as its own sequence of SetActive, the 0.2 second wait, PlayOneShot and the 0.6 second wait, in the order 3, 2, 1. Each chapter from 0 to 6 becomes its own case with a literal path, MBG0 through MBG6, followed by the same LoadData call and a break. Keeping the string concatenation but splitting the cases would also work. Literal paths make each chapter's asset obvious at a glance, though, and make it easy to point one chapter somewhere else. It also drops the small array allocation the loop made each time it ran.

The main risk is a typo that quietly changes behaviour. That could be a wrong digit in one of the seven paths, a missing break that falls through into the next chapter, or a countdown step with its waits swapped. Case 7 and anything after it stay as they are. The chapter numbering has to keep matching the MBG asset names. What happens for chapter values outside the listed cases depends on the rest of the switch, which I am not touching.

A test, or a manual play-through, should check two things. First, that the countdown still shows 3, then 2, then 1, with the sound 0.2 seconds after each number and 0.6 seconds before the next. Second, that chapters 0 to 6 each load the matching MBG sprite and call LoadData with the current chapter and stage.